The comment above the chase phase in this boss-phase test misdescribes its exit conditions. It reads as if the boss were below its full health, which is unclear. It should state plainly that the chase ends after it has run and the boss's health is at or below the given fraction, here all of it.

The chase phase is built with two conditions. One is a TimesCompleted condition with numberOfTimes set to 1. The other, chaseHealth, is a HealthAtOrBelow condition with healthPercentage set to 1f. The current comment says the chase ends once run with the boss "at or below its full health (a fraction of it)". That phrasing is muddled. It is hard to tell whether healthPercentage is a fraction of max health, and the parenthetical seems to contradict "full health". Since 1f means the whole of the boss's health, the health condition is always met, so in practice the chase ends after one completion.

I'm rewording only the comment. It should say that healthPercentage is a fraction of the boss's health and that the value here is all of it. The phase setup, the values and any assertions stay unchanged, so no test behaviour changes and nothing new needs pinning down.